The activity base form no longer builds against the shared contracts. It declares its own activity dialog-result enum, which clashes with the fuller definition that now lives in the contracts. It also still refers to the activity object type, the task-status column and the access-level "default" member, none of which exist there any more. The form should compile again and behave as before: new activities get the right type, the status list and default status still load, and an activity with no explicit security still picks up the default security for activities.

Right now the form declares `ActivityDialogResult` (None, …, SendToAttendees, SendToUsers) in the `Mesa` namespace. A fuller copy of the same enum in SolvoTroContracts.cs also builds into `Mesa`, so the two collide. The form also uses identifiers the current contracts no longer provide. It builds new objects with `(int)MesaUtilities.MesaObjectType.Activity`. It asks for status drop-down values and the default status with `(int)DomainProcedureType.Activity` and `(int)TasksColumns.TaskStatus`. It passes `(int)MesaObjectType.Activity` to `GetDefaultSecurityByType`. And it treats `AccessLevel.Default` as the "nothing set yet" sentinel.

For the enum, I'd rather not keep two copies that can drift apart, and the contracts copy is the fuller one. I'll fence the local declaration behind `#if DUPLICATE` with a comment pointing to SolvoTroContracts.cs, instead of deleting it outright, so it stays easy to compare. Because the contracts copy is the only one built, I still need to check that it contains every member this form uses: at least None, SendToAttendees and SendToUsers, plus the one in between.

For the identifiers, the contracts express these through field classes. `ActivityFields.ObjectType` is the activity type and `GenericFields.Status` is the status field. Both go straight into `GetDropDownValues` and `GetDefaultValue` with no casts, and `ActivityFields.ObjectType` also goes into `MesaObject`'s constructor and `GetDefaultSecurityByType`. The risk is a silent value change. If `ActivityFields.ObjectType` doesn't equal the old activity type number, or `GenericFields.Status` isn't the id the server knows as the task status, `InitStatusList` gets an empty list and the default-status lookup returns nothing. The form then falls back to "In Progress" and nobody notices. I still need to look at both constants to confirm they match.

`AccessLevel.Default` becomes `AccessLevel.Invalid` in three places. These are the initial value in `UpdateRibbonSecurity`, the switch case that unchecks public, private and read-only, and the check that decides whether to fetch default security. The meaning stays "no explicit level". That only holds if `Invalid` is what an activity's `AccessLevel` actually starts as in the contracts. If new activities start at some other member, the default-security fetch is skipped and the ribbon shows a stale choice. I'll check how `AccessLevel` is declared and initialised there.

Other callers of the old enum names probably need the same treatment and should be searched for. Tests should pin down four things. A new activity carries the activity object type and the form's subType. The status list loads and the configured default status is selected. An activity with no access level gets its security from the default-security call. The ribbon security buttons are all unchecked in that state.